The model classes' ReadFrom and Display methods are full of redundant casts. Each field is cast to its own type before it goes into ProtocolDecodeStream.Read or ProtocolDisplayer.Display, and each result is cast back again. This clutters the code and hides mistakes where a field's type and its read would disagree. The calls should read as plain typed calls, with no behaviour change.

Right now, in this news-summary class (sCreateDate, sTitle, sSummary, sUrl), every line in ReadFrom looks like `(string)_is.Read((string)this.sTitle, 1, false)`. Display wraps each field in the same kind of cast. The fields are already strings, so the inner cast does nothing. The outer cast only matters if Read returns object. Sibling model classes already call `_is.Read<T>(list, tag, false)` and assign the result directly, so the stream probably has overloads that return the argument's own type. I still need to check that every overload used here (string, int, List of a model type) returns the concrete type, not object.

I'm dropping both casts everywhere and leaving tags, argument order and the required flag untouched, so decoding should be identical. Doing it across all the model files at once keeps the style consistent. A test should round-trip each model through WriteTo and ReadFrom and check that the fields and the Display output match what they were before. If an overload returns object, the build fails, which is the signal I want.